The report library no longer builds against the shared model: `EquipmentFormTags` still refers to `GaugeKind` members by English names that the enum no longer has. Equipment forms must keep their form numbers ("2", "3", "4") and kind wording.

`FormNo` and `KindText` switch on `GaugeKind.MeasuringInstrument`, `TestingEquipment` and `AuxiliaryEquipment`. The enum now names its members in Cyrillic: `СИ`, `ИО`, `ВО`. The other tag classes are moving to those names too, including `MetrologicalControlKind` (`Поверка`, `Аттестация`, …) and `GaugeConditionKind` (`Хранение`, `Эксплуатация`). So these two switches are probably what stop the build.

I only rename the arms. Each mapping stays as it is: `СИ` gives "2", `ИО` gives "3", `ВО` gives "4", and the fallback still gives "2" or an empty string. I could map through the underlying integer values instead, but that ties the code to enum ordering and hides the meaning, so the named members are better. Alongside this, some `Replace` calls drop their `StringComparison` argument and `MatchCollection` gets `Cast<Match>()`. That probably points to an older target framework. Any other uses of the old `GaugeKind` names across the project still need a search. A test should check each kind's form number and text, and the fallback for an undefined value.